On Manhattan, ManhattanSVID and ManhattanSVIDR1 parts, the Vout control picks the wrong step size and maximum. The VOUT_SCALE_LOOP read that chooses them is sent to a bus address built from the selected device's index in the device list, not to the chip's PMBus address. The scale is often read from nothing or from another device, so the Vout range can be wrong and a written voltage can land off-target. The scale must be read from the selected loop's own PMBus address, both when the control is set up and when Vout is read back.

C21UC reads VOUT_SCALE_LOOP in two places. The first sets up the control; the second runs in the read routine after VOUT_COMMAND comes back with UsbError = 0. Both call pmbReadWord with GlobalVariables.SelectedDeviceIndex as the first argument. That argument is the bus address everywhere else: the VOUT_COMMAND read and write in the same routines pass Address. So the scale query goes to whatever address happens to equal the list index. The low byte then matches one of 8, 4, 2 or 1 only by luck. Any other value leaves the previous increment and maximum in place, so the bug shows up as a stale or wrong range, not as an error.

In the read routine I can pass Address, the same target VOUT_COMMAND was just read from. The setup path has no Address in scope, so I build the address from Device(SelectedDeviceIndex).LoopNumber(SelectedLoopIndex).PMBusAddress times 2. I'm assuming PMBusAddress is stored in 7-bit form and pmbReadWord wants the shifted 8-bit form. I still need to confirm that against how Address is computed in the read and write routines, so that all three calls agree. Another option is to add a loop argument and call a three-argument pmbReadWord overload. I'd rather keep the existing two-argument call style in this control.

While here I'm moving the command codes to cmdVOUT_COMMAND and cmdVOUT_SCALE_LOOP, so this control doesn't depend on the old Vout_Command and VOUT_SCALE_LOOP names. Newer controls declare their own private VOUT_COMMAND constants, and that could clash. I need to check that the cmd-prefixed constants exist and hold the same values. A test should check that, for a Manhattan-family loop, the scale read goes to the loop's PMBus address, not to the device index. It should also check that each of raw 8, 4, 2 and 1 gives its expected increment and maximum, and that any other raw value leaves them unchanged.